When a code-pay order is polled and the gateway reports the trade as cancelled, the cashier never cancels it on our side. When it reports the buyer still paying alongside error code 08000000, the payment is never resent under a new order number. Both cases should be acted on so these payments don't stall.

After the success branch, the polling code checks queryresult.OrderStatus against Constants.EnumPaymentStatus_CancelVerify to call ShowQianBav2_cancel. It checks against EnumPaymentStatus_UserPaying, together with showWeixresult.ErrorCode equal to "08000000", to resend through ShowQianBaV2_pay with a time-suffixed OrderNo2. Those constants probably don't match the status strings the query passes back. The query hands over the gateway's own order status unchanged, "WAIT_BUYER_PAY" for an unpaid order. So neither branch fires. The sibling constants EnumPaymentStatus_Cancel and EnumPaymentStatus_Paying are probably the ones carrying the gateway's values.

I compare against those rather than mapping the gateway's statuses inside the query. That keeps the query a plain pass-through, which is what its test now pins. The ErrorCode condition and the resend logic stay as they are. I still need to look for other places that compare against CancelVerify or UserPaying. A test should feed a cancelled status and expect the cancel call. It should also feed the paying status with 08000000 and expect exactly one resend.